When a dialog-answering step in the UI tests throws or never presses its button, the plain shared dialog helper leaves the dialog open. The test then hangs instead of failing. Several test classes each carry their own copy of a wrapper that records the failure and cancels the stuck dialog. The copies are identical and easy to drift apart, and any test that calls the shared helper directly still risks hanging. The fail-fast behaviour should be what every dialog answer gets by default.

Today Harness.Do casts the form, runs the steps, then presses the named button, and nothing more. If a step throws, for example Single finding no matching tree node or a Get missing a control, the press never happens and the modal dialog stays up. The test blocks on it. To avoid that, this test class and RenvaVelTests each define a private static Do<T> with the same body. It wraps Harness.Do in a try/catch, adds "FAILED " plus the message to Harness.Dialogs, and if DialogResult is still None it sets Cancel and closes the form. ReleaseTests does the same, wrapped in its own Later.

The real fix belongs in the harness. I'll put the try/catch, the "FAILED" record and the cancel-if-None logic inside Harness.Do itself and update its summary to say so. The local copies then go away. Call sites here (Pick, the TreeFilterForm answer, the SelectServer answer) and in RenvaVelTests switch to Harness.Do<T> explicitly. ReleaseTests keeps its own Do, but it shrinks to Later(Harness.Do(steps, button)). Leaving the wrappers and only tightening them would keep the duplication and leave direct callers unprotected.

Edge cases to keep. A button press that legitimately sets a DialogResult must not be overridden. Only None triggers the cancel. A dialog closed by its own button within the steps is likewise left alone. An exception thrown by Press itself, when no button matches, is caught too, which matches the old wrapper since it wrapped the whole Harness.Do. Tests such as the server change one assert Assert.Single(Harness.Dialogs), so a failure entry shows up as an extra dialog record and fails the test rather than hanging. A useful check is a test whose steps throw, asserting it completes and that Dialogs holds the "FAILED" entry.